When the settings page is navigated away from and then back to, the account card and the Zapret status stop updating. Sign-ins, VK state changes and Zapret state changes no longer show up on the page. The page should resubscribe when it is shown again and display the current state right away.

In the SettingsPage constructor I subscribe onUser to AuthService.UserChanged, onVkState to VkAuthService.StateChanged, and OnZapretStateChanged to ZapretService.StateChanged. Each subscription has an Unloaded handler that removes it. When the page is cached, or is unloaded and later loaded again, the constructor does not run a second time. So once Unloaded fires, the page stays deaf to these events. Anything that changed while it was hidden is also never shown.

The fix is to add Loaded handlers that re-attach the same delegates. I unsubscribe before subscribing in each one, because Loaded also fires on the first display, right after the constructor has already subscribed. That keeps each handler attached exactly once. Moving every subscription out of the constructor would also work, but the unsubscribe-then-subscribe pattern avoids double handlers without reshaping the constructor.

Each Loaded handler then calls UpdateAccountCard or UpdateZapretStatusUi. This makes the page show current state even if an event fired while it was unloaded.

A test should navigate away and back, raise each event, and check that the UI updates once and not twice.